When a debounced action's callback starts another action during the timer pass, and the loop has already gone past that action, the new action is not seen in the timer calculation. It can go untested until some unrelated later event. Actions started from inside a callback should reliably get checked again soon.

TestActions guards against re-entry with isTestingActions, because StartAction and StopAction call it and a callback it invokes may call them too. Today a nested call just returns, and the outer pass then recomputes the timer from smallestIntervalMS. That only covers actions the loop has not reached yet. If a callback starts an action the loop already passed, its interval never goes into smallestIntervalMS. If nothing else is enabled, int.MaxValue is left over and the timer stops, so the new action can stall.

I could restart the loop or re-run TestActions after the pass. But calling it again risks a callback chain that loops on itself inside one pass. I would rather have the nested call set a pending flag, clear it when a pass starts, and, if it is set at the end, cap smallestIntervalMS at 50 ms so another pass runs shortly. A test should start a second action from a callback after the loop has passed it and check that it still fires.